ObjectConstructionRecovery reads the native delegate initializer walk through its raw bookkeeping, the Executed set and the Branches map. It should read the walk by what it means: which rows the recovery removes together with the initializer, and which branches the walk decided. That keeps the recovery's intent readable and stable if the trace's internals change.

Right now the recovery treats a row that is neither already removed nor in walk.Executed as a blocker. Move, Newobj and NewDelegate rows return false there. For a two-successor block, it pairs the block's last instruction address with the first instruction of one successor through walk.Branches, and it needs exactly one such decision. The logic is sound. The trouble is that it depends on field names that describe how the trace records things, not what this caller uses them for. On the trace type I'm adding LocalCleanup, documented as the addresses of the rows the walk ran, which the recovery removes with the initializer. I'm also adding Decisions, a branch's address mapped to the address it went on at. Both simply return Executed and Branches.

So I am swapping the two reads to LocalCleanup and Decisions and leaving the conditions as they are. I'm not copying the sets or changing the semantics, so behaviour should be identical. I still need to check whether any other callers read Executed or Branches directly and should move over too. Existing tests that cover a delegate initializer with a decided branch, and one with an unexecuted Newobj row, should still pass unchanged.